The game-data dialog lets an author pick a data source and a value, such as an item from the list, but the choice is lost when the dialog closes with OK. Reopening the command also shows nothing of what was picked. The pick should be stored on the command and shown again when it is edited.

Today SelectGameData sets `command` to the one passed in and shows the dialog. On OK it returns that command, but nothing copies the dialog's controls into it. The Load handler only fills comboBoxGameItem from the project's items and never restores earlier values. So the radio button and combo box choices go nowhere. Other dialogs probably use the ControlExtensions save and load helpers, so I'll use the same ones. I'll save after ShowDialog returns OK, and load in GetGameDataDialog_Load after FillComboBox, so the combo has entries before an index is set. Doing the load earlier would leave nothing to select.

The test should pick radioButtonGameItem and the first item, press OK, and check that the command's args read "True" and "0" under the control names. Then it should reopen the dialog with that command, press OK without changes, and check that both values are still the same. That shows loading really fills the controls, because saving empty controls would otherwise overwrite the stored values.